The selection methods in CharacterCustomizationUI for the gender, gender colour, hair, shirt, pants and shoe panels all take a boolean named `fun`. The name says nothing about what the flag does. Readers have to open each body to learn that it turns a panel's selection indicator on or off. The same vague placeholder names appear in several other scripts in the project. The parameter should get a name that states its meaning, so the code reads clearly and is easier to maintain. Behaviour must not change, and the method names and signatures callers rely on must stay the same.

Each `Select...Panelfun(int index, bool fun)` method in CharacterCustomizationUI passes the flag straight to `SetActive`. For most of them that is the panel at `index`. For `SelectGenderColorPanelfun` it is the first child of that panel. So the flag means "show this entry as selected". `selected` fits that best, and it pairs well with the matching `UnSelect...Panelfun` methods, which deactivate every entry. The same cleanup is happening elsewhere. `funbol` and `Funbool` become `enable` in the raycasting and character controller scripts. `cutscenefunbool` becomes `isArrival` in the path manager, and `tempVal` and `x` get descriptive names. I'll keep this file consistent with that.

I'm renaming only the parameters, not the methods. The method names, including the odd `UnSelectHairPanelfunfun`, are probably referenced from other scripts or from button events set up in the Unity inspector. Renaming a method would quietly break those inspector bindings. Renaming a C# parameter is safe for positional calls. It would only break a caller that uses the named-argument form `fun:`, so I'll do a quick search for that. The `Debug.Log` in `SelectHairPanelfun` logs `index`, not the flag, so its output stays the same.

No logic changes. `SetActive` still gets exactly the value that was passed, so the index bounds and the child lookup behave as before. No new test is needed. A check that the project compiles, plus a manual click through each customization tab to confirm the highlight still follows the selection, covers the risk of a rename slip. If edit-mode tests exist, one case per method is enough: calling it with true and then false should toggle the expected GameObject.